After the first waypoint, the panels that should open at the listed waypoints (6, 12, 18 and so on) never appear again until the scene is reloaded. Each panel should open once per waypoint it belongs to, so later waves get their pause panels too.

In Update, when Time.timeScale is exactly 1 and index is one of the listed waypoints, the code opens a panel guarded by canLoad, and probably another guarded by canContinue. Opening a panel drops the time scale to 0.75, and each flag is presumably cleared once its panel opens. Within this class, only Start sets the two flags true. So after the first listed waypoint has been visited, both flags stay false, and every later listed waypoint is skipped for the rest of the scene load. The comment even records this as once-per-scene behaviour.

PlayerNextPosition is where index moves on to the next target, so I re-arm both flags there, right after the increment. That gives each waypoint a fresh chance to open its panel. Re-arming on panel close would be the wrong place, because the player is still standing on the same index at that point and the panel would open again in the same frame.

The comment needs updating to say once per waypoint. A test should walk through two listed waypoints and check that the panels open at each of them, and that each opens only once while the player stays on that waypoint.